The polyline router's obstacles carry only a rectangle, so once the partition is built there is no way to tell which node covers a given cell. Routing policies need to know which nodes, group nodes or the others, lie over a final cell, so that they can judge what a route through it crosses.

Right now ObstacleItem holds nothing but its bounds. The place that builds obstacles from the graph's nodes walks an INodeCursor and keeps a node-to-obstacle map on the side. A cell can ask the partition, when it is an IObstacleIndex, for its obstacles, but all it gets back is rectangles. Matching rectangles back to nodes would be fragile, because two nodes can share the same bounds. The simpler fix is for each obstacle to carry what it stands for. I add an optional data object, read through a virtual Data property, and keep the bounds-only constructor by chaining it to the new one with null. That way existing callers and subclasses keep compiling.

Obstacles that are not nodes end up with null Data, so consumers have to cast with "as Node" and skip nulls. The node obstacle builder must pass nc.Node. A test should check that a node's obstacle reports that node as its Data and that the single-argument constructor gives null.